File paths across the client are built by gluing strings together with hard-coded backslashes. This covers the per-user map config under the User folder, recording and photo folders, and the update zip. These paths should be joined in a platform-neutral way so they stay correct regardless of separators or how a configured path is written.

On close, this code checks and creates StartupPath plus "\\User". It then writes the GIS group string to StartupPath\User\<UserCelId>.config, for example 1001.config. Each piece is concatenated by hand with a literal backslash. That ties the path to one separator and repeats the same fragile pattern seen elsewhere, such as recording paths built from VodiePath and the camera name. I'll switch to Path.Combine for the directory check, the creation and the config file name, keeping the same folder and file names so existing user configs are still found. UserCelId + ".config" stays a single segment.

The other call sites need the same treatment. The VodiePath rooted check is probably better expressed with Path.IsPathRooted than by searching for ":\\". A test should confirm the config still lands at StartupPath/User/<id>.config and that the folder is created when absent.